The roof-type checks in RoofElemente refer to the roof construction kinds as Typ.Dachkonstruktion.SPARRENDACH, PFETTENDACH and BETONDACH. Now that Dachkonstruktion lives in the Galnelio.Typ namespace, that short name no longer resolves reliably. The class should build again and keep its current purlin, concrete and rafter edge checks, with no change in behaviour.

The module-field edge check branches on Me.parentRoof.getTypeDachkonstruktion. For PFETTENDACH or BETONDACH it looks at the top and bottom edges through GetStartIDEndDachkonstrukionOfModulfeld. For SPARRENDACH it looks at the left and right edges. The comparisons use the short Typ.Dachkonstruktion path. The type is now declared as a class under the Galnelio.Typ namespace, with shared instances and an overloaded = operator that compares by TextKey. The RoofElemente partials also have Controls.Dachkonstruktion, so a bare Typ prefix can probably resolve to the wrong place or fail to resolve.

I fully qualify each reference as Galnelio.Typ.Dachkonstruktion. I do this here as well as in the sibling partials, so that every file reads the same way. I prefer that to adding an Imports alias, which would hide the clash between the two Dachkonstruktion types. The logic itself stays the same. Equality now goes through the TextKey-based operator, so a deserialized instance still matches the shared SPARRENDACH. A test should pin that down, along with the top/bottom versus left/right edge selection for each roof type.